When the user switches a class's reference to another outside table, the old column map stays on the reference, even though its columns belong to the old table. The map should be dropped on that change, but merely showing a stored reference must keep its map intact.

Today `FireValueChangedEvent` raises `m_vevents` whenever there are subscribers. That includes the moment `Initialize` sets the combo texts from a stored reference. The host's handler for a table change already rebuilds its grid table with `CreateColumnMapTable(null)`. Now it must also clear `m_xref.ColumnMap`, so a stale map cannot be applied against the new table. If I make only that host change, simply displaying a stored reference would fire the event and wipe its map.

`Initialize` already sets `m_bInitalizing`, and its finally block resets it, even on the early return. So the simplest fix is to skip raising the event while that flag is set. The host then hears only the user's own changes. Guarding in the host instead would need it to know when this control is filling itself, and only the control knows that.

I still need to check that nothing in the host relied on the events raised during `Initialize`.

A test should do three things. It should apply a reference and confirm the map reappears. Then it should switch data source and table and confirm that Apply is disabled. Finally it should confirm the stored reference keeps its original table and column map.